From C#, a WorldSplineGraph can be queried, have points and segments removed, and have its segments enumerated, but there is no way to add new spline points or segments to it. Scripts that build a world spline at runtime, such as roads or paths laid out from code, cannot do it. Please expose point and segment creation on the C# WorldSplineGraph, returning the new SplinePoint and SplineSegment wrappers. Creation should also fire the existing point-added and segment-added callbacks.

The WorldSplineGraph wrapper already covers IsCurved, removing a spline point, and collecting points and segments into lists. Each of these is a thin call into native code. What is missing is the creation side. I am adding CreateSplinePoint, which takes a dvec3 position, and CreateSplineSegment, which takes a start point, start tangent and up, then an end point, end tangent and up, with the vectors as vec3. These follow the order the native side expects. Both forward to native imports, WorldSplineGraph_createSplinePoint and WorldSplineGraph_createSplineSegment. Those declarations and their native exports still need checking or adding. The SplinePoint arguments go through SplinePoint.GetSelf, as the existing wrappers do. A zero pointer comes back as null rather than as a wrapper around nothing. That covers a failed creation or a null point being passed in, depending on what the native side does, which I still need to confirm.

I pass vectors by `in` to match the other by-reference signatures in the file and avoid copying structs. The test should build three points and two segments, then check several things: GetSplineSegments returns exactly the created segments; the point-added and segment-added callbacks fire in order with the graph and the same objects; and StartPoint and EndPoint compare equal to the points passed in. It should also check that CalcPoint at 0.5 matches the plain SplineGraph result for the same tangents, (11.125, 3.875, 0).